The reactive library has no value type for a pair. Zipping two reactive values and reporting (previous, new) changes both need one. The pair has to compare by value so that unchanged pairs are suppressed. It also needs to hash consistently, print readably and be serializable, so that pair values behave well in change detection and in collections.

The file sits in the System namespace and already holds a type that ends just before this point. It has nothing for a two-element pair. The new reactive code needs one: zip produces a pair of both values, and changes produces previous and new. Both RxRef and the derived RxVal skip notifications when EqualityComparer<A>.Default says the new value equals the last one. A pair with reference equality, or with struct equality through reflection and boxing, would either break that suppression or be slow and allocate. So I'm writing an immutable struct with readonly fields _1 and _2. It implements IEquatable, compares each field with EqComparer, which I expect is an existing per-type comparer worth a look, and builds a hash from both fields with 17 and 29.

The Equals(object) override type-checks before unboxing. Operators == and != delegate to the typed Equals. ToString prints "(a,b)". Null fields probably depend on how EqComparer handles them, so I'll check that. Tests should pin down that equal pairs are equal and hash the same, that null components work, and that a zipped value doesn't re-emit when a source changes to an equal value.